The WPF installer UI code has misspelled identifiers, such as the parameter `isRegiserOnly` in `CheckUncheckComponents`, plus similar typos in event, method and field names across the pages. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

In this file, `CheckUncheckComponents` takes a boolean named `isRegiserOnly`. It loops over the checkboxes in `wpComponents`. When the flag is set and an item in `dxItemsDisplayList` lacks `DXItemFlags.Registered`, or when the item has `DXItemFlags.Disabled`, the checkbox is set up as unchecked via `GetCheckBoxContent`. The only problem is the misspelling, so I am renaming the parameter to `isRegisterOnly` in its declaration and in its one use in the condition. The logic stays exactly as it is. Because this is a parameter name, callers that pass it by position are unaffected. I should still search for any named-argument calls, which would break.

This is part of a wider typo cleanup. Elsewhere, `onIinstallClick` becomes `onInstallClick`, `PraparePageWithDemos` becomes `PreparePageWithDemos`, `panelDeomsButtons` becomes `panelDemosButtons`, and some handlers get names that match their buttons. For those renames, the XAML that declares the named elements or wires up the click handlers probably has to change too, or the build will fail. No new test is needed; a clean build with unchanged behavior is the check.